Importing a ProfinetIO device fails with an exception when the converters return no file references; it should simply import with no file references. Also, the summary of allowed slots is wrong when a run of consecutive slots ends: it reads like "[23..26", claiming slots that are not there.

The file-reference block loops over `fileRefs` directly, and its comment even says a null dictionary throws. Converters that produce no files are probably legitimate, so I make the loop iterate an empty dictionary when `fileRefs` is null and update the comment. I do this in the loop rather than guarding the whole block, so `dicFileRefs` is still created and any later code that uses it runs unchanged. Files that share a path still share one reference.

In the slot grouping, the branch for `!consec` with `lastHasConsec != false` handles an open range like "[23.." followed by a slot that breaks the run. Right now it appends only `slots[i]`, which closes the range on the wrong slot. The range should end at `slots[i - 1]`, then a space, then the new slot. `i - 1` should be valid because an open range needs an earlier slot. A test should check that 23, 24, 26 gives "[23..24 26", and that an import with null file references succeeds.